The vehicle group dropdown in this view finds its "(all)" entry by comparing each group's VehicleGroupId against GuidUtilTest.Empty. That is a test-utility value, and production view code should not depend on it. The "(all)" entry should be identified by the framework's standard empty GUID, with no change to how checking "(all)" and the individual groups behaves.

Three places in the handler look up the "(all)" entry by comparing VehicleGroupId with GuidUtilTest.Empty. The first uses Single() to fetch the entry, so exactly one item with the empty id has to exist. The second copies the "(all)" Selected state to every other group. The third counts the selected groups other than "(all)" so that "(all)" can be forced on when the count reaches zero. Using a test helper as the sentinel ties the view to test code. It also hides the real contract, which is that "(all)" is the group whose id is the empty GUID.

I am replacing each comparison with Guid.Empty, the sentinel the rest of the code already means. This is only correct if GuidUtilTest.Empty is all zeros. If it is anything else, Single() throws, or the filters pick the wrong entries. I probably also need to check wherever the dropdown list is built, to confirm the "(all)" entry gets Guid.Empty and not the test value. System should already be imported here, since Guid is used elsewhere, but I will confirm that. A test should fill the ItemsSource with one empty-id group plus several real groups. It should then check three things: checking "(all)" selects every group, unchecking it clears them all, and clearing the last real group turns "(all)" back on.